If a player opens the More Games panel before the banner data has arrived, the loading panel appears. When a later retry brings the data, the banners load, but the loading panel stays up over them. It should close as soon as the data arrives, so the featured banner and the list become visible without reopening the panel.

Today the OnLoadedBannerData handler checks whether the container is active in the hierarchy. If it is, it calls LoadBannerImages and nothing else. Nothing on that path turns off the loading panel that was shown when the panel opened with no data. Opening the panel early therefore leaves the loading overlay stuck. I want to hide it in that same branch, right after LoadBannerImages, with ShowLoadingPanel(false). That is the moment the data becomes available while the panel is open. Polling from the panel side would be a second path that has to stay in sync with the first. The else branch, which shows an interstitial after the first play when the panel is closed, should stay as it is.

The test needs a server that answers config.php with moregames set to 1 but serves no banner data. I point WWW_ROOT at a temp root that holds only that file. After opening the panel, the test asserts that LoadingPanel is active. Then it clears WWW_ROOT so the retry probably reaches the normal fixture data, and waits 5 seconds. After that it asserts that LoadingPanel is inactive and that FeaturedBanner and BannerList are both active. The existing checks for three content children still follow.